Several local names in the item panel's movement and layout code say the wrong thing. A value that is a fraction of the trip is called a "time", the computed reference height is just `xx`, the target position is named like a picture, and a loop variable is called a parent when it is the moved item. Anyone tracing the fly or line/curve motion is easily misled, for example into thinking `LineMove` clamps a duration. The names should describe what each value holds. Behaviour must stay exactly the same, in line with the matching clean-up in other game scripts.

The panel's layout step sets the canvas scaler's reference height from the screen aspect ratio. It computes 5300 * (0.5625 − rate) + 2500 and stores it in a local called `xx`, then puts it into `referenceResolution` alongside 1080. The nearby comment already says this is the reference height: 2500 at 9:16 and 2831.25 at 1:2. Naming the local `_referenceHeight` makes the code say the same thing as the comment.

`FlyMoveItemInfo` first turns `targetPosition` into world space through `itemPlanel`, then into `moveItemPlanel`'s local space. The two results are called `_moveItemPic` and `_moveLocalPic`, and neither one is a picture. They are the target's world and local positions, so I'll call them `_targetWorldPos` and `_targetLocalPos`. The same method has a real duration, `_moveTime`, which is distance divided by `moveSpeed`, and its progress is already called `_rate`. Both of those are correct and stay as they are. At arrival, the loop over `moveItems` names each entry `_parentT`. Each entry is the moved item's transform, the one whose `GameItem` we fetch, so `_itemT` fits better.

The worst case is the dispatcher that switches on `moveData.moveType`. It divides the elapsed time by `moveTime` and names the result `_moveTime`. That value is a unitless fraction that can go past 1, as the comment says. It is then passed to `LineMove` and `CurveMove` as a parameter also called `moveTime`. Both methods clamp it to 1, use it to interpolate (a linear lerp from `fromPosition` toward `getTargetPosition`, or `iTween.PointOnPath`), and call `moveFinish` once it reaches 1. Reading "moveTime = moveTime > 1 ? 1 : moveTime" suggests a duration being capped, which is wrong. Renaming the local and both parameters to `rate` matches what `FlyMoveItemInfo` already calls the same idea. That gives the file one word for trip progress.

I'm only renaming. I won't pull out a shared clamp helper or merge the line and curve bodies, though their matching clamp-and-finish shape invites it. Doing that would change the structure of code whose behaviour I want untouched, and it would make this harder to check against the related renames in other scripts. The other scripts get the same treatment: `timeSpace` becomes `percent` for the `PointOnPath` argument, and `childTime` becomes `child`.

Before renaming I need to check for collisions in scope. In the dispatcher, I must confirm no other `_rate` already exists before the switch. I'll probably check the lines after the switch too, since only part of the method is in front of me right now. In `FlyMoveItemInfo`, the new `_targetLocalPos` must not clash with anything else. Renaming the `LineMove`/`CurveMove` parameters only changes their signatures in name, so callers passing by position are unaffected. Any caller using named arguments would break at compile time, so that still needs a quick search. `ScaleCurveMove` takes only the info object and is outside this change.

Because nothing should change at runtime, a test should pin down the existing numbers rather than new behaviour. At a 1:2 aspect the reference resolution should be (1080, 2831.25), and at 9:16 it should be (1080, 2500). A line move sampled past its duration should sit exactly at `getTargetPosition` and invoke `moveFinish`. A fly move should land on the converted target and pass arriving pieces over, skipping null entries. The project compiling cleanly covers the scope checks.